Clean up the Monster script's EasyTouch subscription and its enemy-spawn position code. The explicit delegate construction and redundant float casts make it noisy and harder to read, and the script should look like normal hand-written C#. Behaviour must stay exactly the same.

Right now OnEnable and OnDisable subscribe and unsubscribe by building a new EasyTouch.TouchStartHandler around this.On_TouchStart. Method group conversion produces an equivalent delegate, so I can write `+= On_TouchStart` and `-= On_TouchStart`. Removal still works because delegate equality compares target and method, not instance identity. That is the edge case to get right: if unsubscribe stopped matching, handlers would leak across enable cycles.

In the spawn code, the Vector3 constructor takes floats. Random.Range(0, Screen.width) with int arguments returns an int, and Screen.height is an int, so both convert to float implicitly and the casts add nothing. I keep the int overload of Range and do not switch to the float one, because that would change the distribution and could reach Screen.width itself. A quick check should confirm that disabling the object stops touch callbacks and that enemies still spawn along the top edge.